A menu bar docked in a frame does not lay out its top-level menu items from the current menu. Each visible top-level item should appear as a drop-down button as wide as its caption plus the usual gap on both sides, all in one row. Hidden items should leave no space, and an empty menu should give an empty bar. This keeps the bar's size and hit areas in step with what it draws.

The bar keeps its layout in m_pLayout: a list of ButtonsInfo entries, a list of GroupsInfo groups, and m_fBiggestWidth. The size code after it zeroes its cached dimensions and always recomputes from that layout. Nothing fills the layout from m_Menu.MenuItems, though. The toolbar path probably builds its entries from ToolBar buttons, and menu items are not buttons, so I need a separate pass. It resets both lists and the biggest width first, so calling it again after the menu changes does not stack up duplicate entries. It then walks the items, skips any that are not Visible, and marks each entry as a DropDownButton that points back to its MenuItem. Each width comes from measuring the text with CBaseFrame.m_MenuFont plus 2 * MenuItemEx.HGAP, which should match how the items are drawn. Positions accumulate left to right, and the widest entry is tracked, probably for vertical docking.

Every entry goes into a single group. The group is added only if it has at least one button, so a menu with no visible items gives no groups at all. I create a Graphics with CreateGraphics and dispose of it when done. The callers that must rerun this when items are added, hidden or renamed still need a look. A test should check that hidden items are left out, that positions are running sums of widths, that m_fBiggestWidth equals the widest entry, that an empty menu gives no group, and that a second call leaves the counts unchanged.